The editor window tracks whether it has focus in a field misleadingly named `_isForce`, a typo for "focus", and the same field feeds the on-screen focus help box. I want the name to say what it means, so the focus-tracking code is easier to read and maintain. Behaviour must not change.

The window keeps a private bool, `_isForce`, that starts out false. `OnFocus` sets it to true and `OnLostFocus` sets it back to false. The GUI code prints it in a warning HelpBox after the label "当前窗体焦点:". The logic is fine; only the name is wrong, since "Force" is clearly a slip for "Focus". I'll rename it to `_isFocus` everywhere it is used: the field declaration, the two focus callbacks and the HelpBox string.

I'm renaming rather than adding comments, because a comment can't fix a misleading identifier. The field is private, so nothing outside this class should depend on it, but a quick search is worth doing. In the same cleanup I'm also renaming an unclear local, `canshu`, to `text` in the texture reference checker. Nothing needs a new test. A manual check that the help box still flips between True and False as the window gains and loses focus is enough.